In the shareholder queries of this service, the Percent calculation uses a needless cast in its zero branch when a company's loading_cp_ny is null or zero. Clean up this expression in both queries so it is simpler and reads consistently, with results left unchanged.

Both projections in this service compute Percent with a conditional. When company.loading_cp_ny is null or zero the result is 0; otherwise it is count_stock times 100 divided by loading_cp_ny, as a double?. The zero branch carries an explicit (int) cast. That cast does nothing for the result, because the other branch is already double?. The conditional's type comes out as double? either way, and the int 0 is converted implicitly. The cast only adds noise and makes the reader wonder whether integer math is meant somewhere.

I'll drop the cast and leave a bare 0 in both places. Types and values stay the same: the zero-divisor guard is kept, and null count_stock still becomes 0 before dividing. Since this runs inside a query that is probably translated to SQL, I need to check the generated expression still works, and the other changed files probably need a look for the same pattern. A test should check that Percent is 0 for a null or zero loading_cp_ny and matches the ratio otherwise.